The sales-literature methods that link or list products still work with the old ADNDynProduct type. The rest of the wrapper's product handling now uses TELVELORDynProduct: kit membership, kit conversion and substitutes. So a product obtained from one part of the API cannot be passed to the literature methods, or used with what they return, without awkward conversions. I want SetRelated and GetRelatedProducts on sales literature to accept and return the same product type as the other product operations. Their behaviour should not change: an empty list when nothing matches, and errors traced and rethrown.

Today SetRelated takes an ADNDynProduct and hands the linking to the wrapper utility, with the admin flag choosing the credentials. GetRelatedProducts builds a GenericDynQueryMultiple over the "product" entity, joined through productsalesliterature. For each dynamic entity row it constructs an ADNDynProduct from the wrapper, the entity and a cached descriptor collection. It takes the collection from the first row and reuses it for all later rows. The problem is purely one of type. The utility overrides for AddProductToKit, ConvertProductToKit, AddSubstituteProduct and the rest now take TELVELORDynProduct. Literature still produces and consumes the other product class, so the two halves of the API do not fit together.

The fix is to change this file's product type throughout to TELVELORDynProduct. That covers the SetRelated parameter, the list type, the generic argument of the query, and the per-row construction. Wrapping or converting at the boundary would leave two product classes in play for the same entity. I rely on TELVELORDynProduct having the same four-argument constructor, plus the EntityMData and PropertyDescriptorCollection members, because the descriptor-caching loop depends on them. It also has to satisfy whatever constraint GenericDynQueryMultiple places on its type argument. I still need to check each of these. The verbose trace text still reads "ADNDynProduct GetRelatedProducts"; that is only a log label, and I am leaving it as it is here.

Other code needs attention too. Every caller of GetRelatedProducts that stores the result in a List of ADNDynProduct has to change. So do callers of SetRelated. The utility's SetRelated(lit, prod, isAdmin) override probably needs its product parameter to match as well. A test should check three things: the related products come back as TELVELORDynProduct with their columns filled in, an empty list comes back when nothing is linked, and SetRelated accepts a TELVELORDynProduct and creates the link.